USB blank flashing refuses to start on Windows 10 and later. The platform check takes "10.0" for version 1 and rejects the machine as older than Windows 7. Windows 7 and every newer release should pass, and only systems before major version 6 should be turned away.

DoPlatformCheck turns System.Environment.OSVersion.Version into a string, takes the first character with ElementAt(0), converts it with char.GetNumericValue and compares that against 6. For a version like "6.1" this works. For "10.0" the first character is '1', so the check sees 1, which is less than 6, and throws FZapExceptionClass with the "Windows 7 and above" message on a supported machine. The cause is comparing one character instead of the whole major number.

I'll compare Version.Major against 6 directly. Major already exists as an integer, so no string parsing is needed and multi-digit majors need no special case. The meaning stays the same: anything with a major version below 6 is rejected. I'll update the comment to mention that "10.0" passes. A test should check that majors 6 and 10 pass and that 5 still throws. That needs the OS version to be supplied from outside, which probably needs a look first.